The order online library still runs its queries through the OLE DB classes. It does so even though every controller gets its connection from the ODBC helper, and the database is reached through an ODBC driver. The result is two data-access stacks side by side: OLE DB commands, adapters and parameters sitting on top of an ODBC helper's connection. I want article search, price list lookup, customer history, order search and customer search to use ODBC from start to finish. They should return the same rows and tables as today, with search behaviour unchanged.

Today the article controller opens an `ODBCHelper` through `AdkUtils.GetSQLHelper(true)` and builds an `OleDbCommand` on `h.Connection`. It adds the parameters from `SearchArticleHelper.GetParameters` and fills a `DataTable` named "Artiklar" with an `OleDbDataAdapter`. The price lookup works the same way. It builds a small list of `OleDbParameter` for `artnr` and `prisl` against a query with two `?` markers, and fills "Priser" ordered by `antal`. The sibling controllers for customer history, order search and customer search follow the same pattern. Each builds its parameters as `List<OleDbParameter>`.

The need is consistency with the connection we actually hold. The helper is an ODBC helper, and the rest of the stack talks to the database through ODBC. A command, adapter or parameter from OLE DB does not belong on that connection. Once the helper's `Connection` is an ODBC connection, which I expect it is or is becoming (worth confirming in the helper), the OLE DB types will not even compile against it. So the provider classes in the controllers have to match the helper.

I am doing a direct type swap. I change the using to `System.Data.Odbc` and move `OleDbCommand`, `OleDbDataAdapter` and `OleDbParameter` to their Odbc counterparts. That includes the fully qualified `System.Data.OleDb.OleDbParameter` references inside the switch in `GetParameters`. I also change that method's return type, because callers pass its result straight into `cmd.Parameters.AddRange`. I considered going provider-agnostic with `DbProviderFactory` and `DbCommand`. That would be a larger restructuring than this calls for, since every call site already uses concrete types and the helper is ODBC-specific. The SQL text stays the same. Both providers bind `?` placeholders by position, so the queries need no rewriting.

Edge cases come from that positional binding. Parameter names such as "search", "a", "b" or the "@search1"/"@search2" names in customer search are ignored. Only the order of additions matters, so every list must keep its current ordering. That includes order search, which adds "search" followed by "copoutforzeroorder". The `%` suffixes for partial matches, the `ToUpper` calls and the empty-string fallback for a null `SearchValue` all stay as they are. Customer history still upper-cases `CustomerNr` without a null guard, so a null there still throws and the caller still catches it. One point needs a look: the ODBC provider infers parameter types from values, and `Int32` order numbers and .NET strings may map differently than under OLE DB. I probably need to check how the driver handles string parameters in `LIKE` comparisons.

Other places must change together. These include the customer history controller, the order search helper and the customer search code. Any remaining OLE DB usage in the library and its references also needs tracking down, so that nothing still passes an OLE DB object into an ODBC connection.

A test should run article search for each `SearchArticleFields` value and confirm it returns rows and a table named "Artiklar". It should check that the price lookup returns "Priser" rows in ascending `antal` for a known article and price list. It should also check that customer, order and history searches bind the right number of parameters in the right order. An unknown search field should still raise `NotImplementedException`.